The preferred-dealer screen has three problems. Directions break on devices whose locale uses a comma as the decimal separator, because the coordinates become ambiguous in the map query. When a user taps "Yes" to let a dealer contact them, that permission is saved locally but never reaches the cloud until some later sync. When removing a preferred dealer, the sync runs before the user has confirmed. Directions should work in every locale, and each user choice should be synced right after it is made.

The directions handler builds loc with string.Format("{0},{1}", Latitude, Longitude) using the current culture. On a German or French device 43.1 and -88.2 become "43,1,-88,2", and the geo query (the comment gives "geo:0,0?q=43.1,-88.2(Name)") no longer parses as one latitude and one longitude. Passing CultureInfo.InvariantCulture to the same string.Format call is the smallest fix and keeps the period decimal separator whatever the device language.

The two dialog flows share one timing bug. PopupNavigation.Instance.PushAsync probably completes once the popup is shown, not when the user answers. So the SyncPreferredDealers(false) that follows it runs before the choice exists. In the add flow, that early sync can still send the newly created record. But SetContactPermission(true) runs later in the "Yes" callback and is never sent, so I will keep that outer sync and add another inside the "Yes" lambda, which becomes async. In the removal flow, the only sync runs before SetIsSynced(false) and IsPreferredDealer = false. I will move it into the confirm callback after the MessagingCenter send, so Cancel triggers no sync, and that callback has to be async.

These lambdas are probably passed as plain Action delegates, which makes them async void, so a failing sync would not be observed by the caller. That is acceptable for fire-and-forget syncing, but it still needs a look. Tests should check that the location string uses a period under a comma-decimal culture. They should check that choosing "Yes" causes a sync after the permission is set, that "No" adds no extra sync, and that removal syncs only after confirmation and never on Cancel.